Three problems show up on this admin page. The token number is saved to the session only on one path, so other paths leave it missing or stale. The month gap from a record's TN date ignores the year: a TN date from an earlier year in the same month counts as zero months, and other cross-year cases come out wrong or negative. Several handlers show the exception message and then carry on as if nothing failed. The token should always be saved, the month count should be right across years, and failures should still surface after the message is shown.

In the token-building code, tokandtokenYr is padded and prefixed with the token year and DrpStocode inside one conditional block, and Session["TokenNo"] is written only there. When that block is skipped, the session keeps whatever it held before, or nothing, even though tokandtokenYr still has a value. I will move the session write to just after the block so both paths store the current value. On the skipped path that value is tokandtokenYr as it stands before the block. I still need to check it is the intended token there.

The month gap uses currMonth minus tnMonth, where tnMonth is taken from characters 3–4 of the TNDate string. The only year handling is a special case for January against December, and that case gives 1 even if the dates are several years apart. I will add the year difference times 12, using Date1, which is already parsed from tndate. I will also limit the January/December case to a one-year gap. The general formula gives the same result there, so the special case becomes redundant but harmless. This assumes Date1's month matches the substring-derived tnMonth, which probably holds because both come from the same date.

Each catch block sets ErrorLabel1 and then swallows the exception. I will keep the label and add a bare throw, which keeps the original stack trace, unlike throw ex. Callers or the page's error handling will now see these exceptions, so I need to check what sits above these handlers. Tests should cover three things. The session token must be set on both branches. The month gap must be 12, not 0, for the same month one year earlier, and 10 for March of last year against January. For an exception inside one of these handlers, the label must be set and the exception must still propagate.